When a requested topology uses the full number of displays the driver allows, getGraphicsModes cannot describe every path. The last display is dropped or the call fails. Mode enumeration should work for any topology up to the maximum number of active displays, including the last one.

In getGraphicsModes, the safe path array in modeEnumArgs.systemTopology is allocated with MAX_ACTIVE_DISPLAYS - 1 entries. The code then loops up to reqTopology.U32NumOfPaths and fills one entry per path. A topology that uses every allowed display therefore has one more path than the array holds. Writing the final entry probably throws an index-out-of-range exception, and the method reports failure instead of enumerating modes. This is an off-by-one in the allocation. The loop and dwNumOfPaths are fine, so I will size the array to MAX_ACTIVE_DISPLAYS exactly. I will not resize it to U32NumOfPaths, because the driver interface probably expects a fixed-size array. Nothing else in the method needs to change.

The test should grow a topology from two paths to four by adding CRT1 and DFP2. It should then assert that getGraphicsModes succeeds and that pSafePathInfo[3].dwTargetId is DFP2. That pins down that the fourth slot exists and is filled. This assumes MAX_ACTIVE_DISPLAYS is four, which I still need to confirm.